In the load serializer, some helper and local names say the wrong thing. `SameDirection` does not compare two directions. It checks whether an added-mass direction is the default straight-down vector. In the line-load parser, a variable called `caseName` holds a resolved load case, not a name. The names should describe what the code actually does, so readers of the text format are not misled. Serialized output and parsing behaviour must stay exactly the same.

The serializer writes an `AddedMassLoad` in its short form, with no trailing direction field, when `SameDirection(mass.Direction)` holds. That predicate takes one `Vector3` and tests whether X and Y are within 1e-9 of zero and Z is within 1e-9 of -1. So it really asks whether the direction is the default downward one. "Same" suggests a comparison against a second argument that does not exist. I'll rename it `IsDefaultDirection` and keep the body unchanged. The tolerance and the sign of the Z test stay the same, so which masses drop their direction field does not move.

In the line-load parse routine, the value from `LoadCaseNaming.FromName(parts[1])` is passed as the first constructor argument to `LineLoad`, probably as a case object rather than a string. I'll call it `loadCase`. Both constructor paths, the seven-part one with end vector and from/to and the short one, must use the new name. Other files are getting the same treatment: `AciFalsework` becomes `AciWindFactor`, `NoDot` becomes `FormatNumber`, and `openCrossings` becomes `upwardLoads`. Since this is naming only, no format or behaviour should change. A round-trip test is worth having. A mass with direction (0,0,-1) should serialize as `mass;case;value`, and one with another direction should get the fourth field. Line loads with four and with seven parts should parse back to equal objects.